Some settings tests can still read and write the real user's settings folder instead of a temporary one. Every test in the settings test class should be redirected to a temporary config folder before it runs, even tests that never use that folder's path.

Today `ConfigHome` is a static readonly field set by calling `SetConfigHome`, which makes a temp folder and points XDG_CONFIG_HOME at it. Mono takes the ApplicationData folder from XDG_CONFIG_HOME, and that is where readSettings keeps its settings. The class has no static constructor, so the C# compiler marks it beforefieldinit. The runtime then only has to run the field initializer before the first static field is read, and may run it later than the first test. A test that calls readSettings but never touches `ConfigHome` or `SettingsFile` could therefore run with XDG_CONFIG_HOME still unset and hit the real config directory.

An explicit static constructor removes beforefieldinit. The runtime must then run it before the first instance is created or any static member is used. Since the test framework builds an instance of SettingsTests for each test, the constructor runs before the first one. I assign `ConfigHome` inside the constructor and drop the helper method. The comment should say why a constructor is used, so nobody folds it back into an initializer.

One thing still needs a look: whether Mono caches the ApplicationData path the first time it is asked. If anything in the process asks before this class loads, the redirect could come too late. A useful test is one that reads no static field, calls readSettings, and checks that the file lands under the temp folder.